When a job is saved, the start point of a changed element (dbXl, dbYl, dbZl) is written out as raw numbers. The element's other coordinates go through the job's transformation matrix, so under any non-identity matrix the saved start point no longer matches the rest of the motion. Separately, the two save routines that read an element index from the block header carry on even when the current element index is negative, and then work on elements that do not exist. Saved files should keep start points consistent with the matrix, and invalid indexes should be skipped cleanly.

Two routines each read Ixi from the header line with Int32.Parse and then parse d1 from si[5..7]. After that they index globFeatElm[Ix] throughout. A negative Ix probably shows up when the header cannot be matched to an element. Nothing guards against it, so the routine throws as soon as it indexes globFeatElm with it. Right after the header parse, I return bRet unchanged whenever Ix is below zero. This skips the block without touching si, which seems better than clamping to element 0, because clamping would quietly overwrite the tool record. It needs the same guard in both routines, since they share that opening.

In the block where the start point is refreshed, possibly from the previous element's dbX/dbY/dbZ, the code writes si[1+iOffset] through si[3+iOffset] with dbXl.ToString(sArg1). That bypasses the matrix. I want to pass the triple through toMatrix_X, toMatrix_Y and toMatrix_Z with tm2 instead. Each helper takes all three coordinates, because a rotation mixes the axes, so transforming each value on its own would be wrong. I still need to check that tm2 is built in that routine before this point, and that the helpers format the numbers the same way sArg1 did. Otherwise an identity matrix would change the text output.

Other parts of the save path are being fixed at the same time: culture-neutral parsing, the A/B comparison against the previous element, and closing the files on error. Those are separate issues. A test should save a job with a moved element and check the start-point lines for the matrix in use. With an identity matrix they should still read as before. A second case should show that a negative index leaves its block untouched rather than throwing.